The display and hands tests need to cover more of what a user actually does. Today the Looking Glass display is only known to wake from mouse and keyboard use, not from its own hardware buttons or from the on-screen controls. The two-hand grab is only checked for moving and scaling, not for rolling the model when a palm turns. The alert test only checks that a button runs its action, not that clicking it plays the matching sound and puts the alert away. I want the tests to pin down all three behaviours so they don't silently regress.

The display-sleep test puts the Holoplay display to sleep, checks that 2D camera use wakes it, and then lets it idle with an empty Viewer.Do so that Holoplay.Instance.enabled goes false. It never checks the display's own buttons or the UI controls as wake sources. A user standing at the Looking Glass presses its buttons, or toggles a tab, and expects the picture back. I will send "button LEFT" through Program.Take, run one frame at 1/60 s, and assert the display is enabled. Then I idle again and repeat with "set AdvancedSettings on". Running a frame after Program.Take, and not calling Viewer.Do, keeps the check to the single input I mean to test.

TwoHandGrab currently asserts position, scale and a zero y angle. Rolling is the untested axis. If one palm turns 30 degrees about the line between the hands, the model should roll by the mean of the two palms, so about 15 degrees. The other palm probably stays unturned, which is why it is half. I will measure the angle between holder.up and world up and use a range of 14.5 to 15.5 degrees, because a frame of smoothing or float error should not fail the test. I am renaming the test so its name includes the roll.

For alerts, I first assert that "click AlertConfirm" reports the button as hidden before any alert fires, so a stale alert at startup fails the test. Clicking AlertReject should produce exactly one sound, generalNegative at 0.5. I check that with the new Viewer.Sounds helper, which filters printed lines starting with "[sound]". Comparing the whole list catches doubled sounds as well as missing ones. Once the action has run, a second click must report "AlertReject is hidden." and AlertPrompt must be inactive in the hierarchy. This test gets a new name as well.

Other suites get the same kind of checks: sounds on tab toggles, the confirm button hidden after a remove. If any of these assertions fail, the viewer code needs fixing, not the tests.